Several identifiers in the game/editor code have names that are crude or meaningless, which makes the code hard to read and embarrassing to share. Examples are the animation flag that marks a sprite drawn as a single whole image instead of 32-pixel frames, its editor-side temporary counterpart, the events texture, and a sound-stop helper with a numbered name. They should carry names that describe what they do. Game behaviour and the saved level format stay the same.

Right now `animobj` carries a bool called `cacca`, and the editor keeps a `tempcacca` field. When F4 opens an animation PNG/DDS, that field is set to true if a companion `.dat` file exists next to it. It is copied into the new `animobj` when the animation is placed, and it is preserved when the `anim` array is rebuilt from `animtemp`. At draw time, a false flag slices the sprite into 32-pixel-wide frames. A true flag draws the full texture rectangle. So the flag means "draw the whole image", and I'm naming it `wholeimage`, with `tempwholeimage` as the editor copy. The events sprite `eventlol` becomes `eventtex`. The audio helper `stop1(string)` becomes `Stop(string)`. It can sit beside the existing method that stops a `Cue` directly because the parameter types differ, so overload resolution is unambiguous.

This is purely a rename, so every reference has to move together or the build breaks. That covers the F4 handler, the array copy loop, the new-entry assignment and the rain-stop call in this file. It also covers the field declarations, the save writer, the level loader, both draw paths and the texture load. Separately, in `loadoptions`, the `canredirect` reader gets the same `leggi` name the level loader uses.

The save format is unchanged. Only the C# names change, and the value is still written with `Convert.ToString` and read back with `Convert.ToBoolean` at the same line position. Existing level files should therefore load as before. A test should save and reload a level holding one whole-image animation and one framed animation, and check that both flags and both render paths survive. It should also check that a false rain event still stops the "rain" cue.